When a DoublePickerDialog is cancelable, closing it with the confirm or cancel button still reports a cancel when the dialog detaches. Callers then get the cancel callback after a confirm, or twice after pressing cancel. Each close should report exactly one outcome: confirm, button cancel, or a dismissal without a button counted as cancel.

Right now CancelClick calls Dismiss and then _onCancel. ConfirmClick calls Dismiss and then the confirm callback. OnDetachedFromWindow calls _onCancel unconditionally whenever _isCancelable is true. Dismiss detaches the view, so for a cancelable dialog every button press also goes through that detach path. Confirm therefore ends in a spurious cancel, and the cancel button cancels twice. The existing comment in OnDetachedFromWindow already admits this. I still need the detach hook for dismissals that don't come from a button, such as a back press or an outside tap on a cancelable dialog, so I can't simply remove it.

I'll add a private flag that both click handlers set before calling Dismiss. The detach hook reports a cancel only when the flag is clear, and then resets the flag so a reused dialog starts clean. Setting the flag before Dismiss matters, since detach may run synchronously inside Dismiss. A test should show that confirm fires only the confirm callback, that the cancel button fires _onCancel exactly once, and that a non-button dismissal of a cancelable dialog still fires _onCancel.